The receiving email page has no way to work with its recipients, subject and comments inputs from its code-behind. It should be able to reach those three multi-line fields, and problems while the page builds itself should still be reported instead of lost.

Right now ReceivingEmailView derives from BaseContentPage, and its constructor wraps its setup in a try block. The code-behind holds no reference to the multi-line inputs for recipients, subject and comments, so it cannot read, focus or adjust them. I plan to keep private MultiLineTextFormField fields for each, importing Retread.Mobile.Controls for the type. I will also keep a field of the page's own type. Its exact use is not settled yet, probably handlers that need the page after construction. The constructor has to assign all of these. Holding them as fields avoids looking the controls up by name every time they are needed.

If setup throws partway, some fields stay null, so later code has to guard against that. No injected logger reaches a page's own constructor, so the catch can use the new Global.Logger, which is null until the app has its services and needs a null-conditional call. A test should check that the page builds with each field bound to the right control, and that a failing constructor logs the error without crashing when no logger exists yet.